Accepting a Grasshopper review run through its history link does nothing that sticks. The link is `raven://rhino/history/grasshopper/accept?run=…`. The coordinator looks for the run's action files next to the document, but Grasshopper writes its checkpoints under `RAVEN_DIR` when that variable is set. The accept therefore never marks the step as accepted, and the reviewer's decision is lost. Accepting should record `accepted` on the run's step the same way Rhino runs do. The Grasshopper operation tests should prove this. They should also pin down two related canvas behaviours that currently have no coverage.

In `CybeBexReviewCoordinator`, the code that stamps a checkpoint's action files finds the run directory with `ReviewRunDir(document, runId)` every time, whatever the system is. That is right for Rhino checkpoints. Grasshopper checkpoints, though, are written under `RAVEN_DIR` when it is set. For a Grasshopper run the coordinator looks in a directory that holds nothing for that run. The accept finds no action files, and the step's `action.json` never gets `accepted`. The `review.clear` path schedules its work without complaint, so nothing visible points at the gap.

The fix belongs where the directory is resolved. When `system` is "grasshopper" and `RAVEN_DIR` is non-blank, I read from `RAVEN_DIR/review/runs/<runId>`. Otherwise I keep `ReviewRunDir`. I considered changing `ReviewRunDir` itself. Other callers probably depend on it for Rhino runs, though, and that would need checking. A narrow branch in the accept path keeps Rhino behaviour exactly as it is. I'll add a comment saying that the read location mirrors where Grasshopper writes.

The existing clean test in `GrasshopperOperationTests` already produces a clean run, checks that `grasshopper.clean` reports no change, and schedules `review.clear`. That test is the right place to drive the real link. Through `TestOpenRavenLink` I type the history accept URL. It carries the clean run's id, a fresh request guid, and the escaped chat cwd. Afterwards I assert that the step's `action.json` reports `accepted` true, alongside the existing check that `review_clear_failed` never shows up in the output. If the accept goes through the link handler rather than calling the coordinator directly, the test covers the parsing of `run`, `request` and `chatCwd` as well.

The export test currently asserts that the host output contains the line "Raven Tags: hooked the Display menu". That check is about how the plug-in reaches the editor's canvas. It has little to do with exporting, merge bases and solve reports. It ties an export test to output that belongs to the UI hookup. I'll drop it from there. The canvas UI tests are probably the better place for that concern, and I'll check they cover it.

While I'm here, two behaviours deserve to be pinned down. First, when a proposal drops a node whose output feeds a wire, `ImportPrepared` should list that wire in `connectionChanges`. The entry should read "unexpectedRemoval", naming source node 1 and target input "A", with the reason "source endpoint no longer resolves". Otherwise the user is told only that something vanished. I build this from `GhSession.Sum()`, export a snapshot through `IgniteCanvasService`, clone it, and remove node ID 1.

Second, the cleanup doors. A relay (passthrough) parameter that sits inside a group already serves as the door for wires leaving through it, so `RavenCleanupDoors.Boundary` should create none for it. A plain parameter in the same spot should get exactly one. I'll test this with a minimal synthetic layout: node "r" in group "g" feeding node "n" outside it. I run it once with the relay flag on and once off and compare the `create` counts as the pair (0, 1). Settings come from resolving two empty settings objects, so defaults don't vary between runs. The test doesn't need a live canvas, which keeps it fast and independent of the editor.